Right now any user can ask for a campaign's download images by ID and get them back, even when the campaign belongs to someone else. The lookup should only return a campaign, with its images, to the user who created it. For anyone else it should return nothing.

GetCampaignDownloadImage receives a UserID but never uses it. It selects the Campaign row by CampaignID alone and then loads the images through the CampaignImages query. So whoever supplies an ID gets that campaign. I'll add a CreatedBy = @p1 condition to the Single query and pass UserID as the second parameter. Checking ownership inside the query keeps it to one round trip. A check in the manager after loading would still fetch someone else's data first.

Once the filter is in place, Single probably returns null when the row isn't the caller's. The current code would then dereference it to set Images, so the image load has to be guarded, and the method returns null in that case. Callers of the method may need a look to see how they handle null. The test should assert two things: the creator gets the campaign name back, and UserID + 1 gets null.